Agents and their internet news search sources don't reliably survive a restart. After they are created, edited and updated, a new process should read the same agents back from the database, with the same filter and the same linked sources. Otherwise users lose their setup.

Agent already knows how to talk to the Agents table. BuildDataMembers creates a new connection and a new oleDbDataAdapterAgents on every call, taking the database path from the current options each time. Both are private, though. A shared, process-wide list of agents that fills from and writes back to that table has no way to reach them. I could write the select, insert, update and delete commands by hand again, as the rules list does for the Rules table. That would give two copies of the Agents SQL that could drift apart. So I'll make BuildDataMembers and the adapter field internal, and let the collection build one Agent just to borrow its adapter. This exposes nothing outside the assembly.

This file's usings also need to change. The Infolet types probably come from Sollanor.CallaDex now. InfoletNews is probably a type inside BribeNia rather than a namespace, so Languages gets an alias to BribeNia.InfoletNews.Languages. The PelriNix.Windows.Forms import probably goes away; I still need to check that nothing here depends on it. An inserted row must get its database identity back, or a later update will miss it. Because the settings are read once per process, a test should write an agent with a search source, call Update, then read in a fresh application domain. It should pin down the agent's filter and the source's name, IsRunning and SourceTypeID.